When the notice list is paged past its first cached batch, several things go wrong. Asking for a page that lies before the loaded batch is not reliably recognised as "before the cache". Moving to the next notice from an item in a later batch wrongly says there are no more notices. If the server returns nothing for a batch or a search, the cached list and current page can end up null or out of step. Page lookups and next-item navigation should be correct in any batch, and a failed fetch should leave the cache consistent.

Today the range check that decides whether a requested page is inside the cached notices compares the page's first item number against `startItemNo`. I don't trust that value to follow the batch that is actually loaded, because the batch loader never touches it. What does track the batch is `currentPage`. Each batch holds `CACHE_PAGE_SIZE * pageSize` items, so the first item number of the cache can be worked out directly from `currentPage`. I'll compute that `cacheStart` locally and use it for both the "Before" comparison and the end-of-cache comparison. That way the range logic is tied to the same state the loader updates, and I don't have to hunt down every place that should keep a second field in sync.

The batch loader has an ordering problem. It sets `currentPage` from the argument before calling `GetListFromServer`, and it assigns the result straight into `noticeItemList`. If the fetch returns null, the page number claims a batch we don't have and the list is gone. I'll fetch into a local first and only commit both `currentPage` and `noticeItemList` when the result is non-null. A null result then leaves the previous batch and its page number intact, which keeps `cacheStart` meaningful. The search worker has the same hazard with `SearchNoticeListFromServer`, so a null result there becomes an empty list. An empty list is already reported as NaN by the range check, so nothing new is needed downstream.

Next-item navigation is the other bug. The item-lookup overload sets `lastItemId` to `itemList.Count`, and `GetNextItem` treats `CurrentItem.id >= lastItemId` as "last notice". That only works if ids run from 1 to the count. In a later batch the ids are still consecutive, but they start well above 1. Every item then compares at or above the count, and the user gets the end-of-list box on the first step. I could rebase ids per batch, but other code probably depends on them, so I'll set `lastItemId` to the highest id in the chosen list instead. For an empty list I'll use 0, which avoids calling `Max` on an empty sequence. The comment in `GetNextItem` about ids running from 1 needs rewording to say only that ids are consecutive within the list.

Edge cases to keep in mind:
- The first batch must behave as before. With `currentPage` at 1, `cacheStart` is 1.
- The short-first-page special case in the end-of-cache branch stays as it is.
- Search mode picks `noticeSearchList`, so `lastItemId` comes from whichever list is active, which is what I want.

The existing test already loads a later batch and reads page 13, whose first notice is "901". I'll extend it with two checks. First, asking for page 1 must give null, because that page lies before the cached batch and `GetList` returns null in that case. Second, `GetNextItem("901", false)` must return the notice "902" rather than treating 901 as the last one. Together these cover the new range computation and the max-id comparison in a batch whose ids don't start at 1.